The settings edit popup for the admin email account still identifies itself to the popup base by an entity-manager value that no longer fits the reworked entity-manager enumeration. It should use the manager that owns options and settings, the same one the general and knowledge-base settings popups use. That keeps the popup compiling and loading and saving its settings through the right manager.

Right now this popup passes EntityManagerEnum.AdminEmailAccountSettingsEntity in three places. It passes it to InitializeEditPopupPageBase in OnInit, which runs before base.OnInit so the tabs exist before view state is restored. It passes it again to PerformRequestedOperation in both branches of the pre-render logic. The enumeration is being reworked so that real entities get an "...EntityManager" suffix, as with BusinessUnitEntityManager and WorkOrderEntityManager. Settings-style popups, such as the general and knowledge-base editors, are being pointed at OptionsEntityManager. The email account settings are options rather than a standalone entity, so OptionsEntityManager is the right target. I am not inventing an AdminEmailAccountSettingsEntityManager for them.

Both PerformRequestedOperation branches pass an empty name, so only the enum argument changes. The title text stays as it is. This popup's base class and any LoadDataIfNotPostBack call still need a look for the same rename. A test should open the popup, then save, and check that the settings round-trip through the options manager.